Clean up the style of the Cor debugger helper classes. They carry redundant noise: `this.` qualifiers on fields and methods, a needless `(object)` cast before a null check, and base-class members referred to by their full generic type name. This clutter makes the code harder to read and inconsistent with the rest of the codebase. The classes should read plainly, with behavior exactly unchanged.

CorTaskWaitProcessor decides whether a stack frame is an internal task wait. It gets the frame's function safely and returns false when it is null. Otherwise it checks the debuggee runtime. The .NET Framework, and .NET Core up to version 2, check for InternalWait. Everything else, including an unknown version, checks for InternalWaitCore. Nothing here is broken. The code just qualifies every member with `this.` and casts the function to `object` before comparing it to null. CorSyntheticVariableManager has the same habit and spells out `SyntheticVariableManager<ICorValue>.ResultKey`. I'll drop these qualifiers and the cast across the affected files and leave the logic alone.

One detail needs a look. Without the cast, `function == null` binds to any user-defined equality operator on ICorDebugFunction. It is probably an interface with no such operator, so the comparison stays a reference check. The protected override IsInternalWait(IStackFrame) and the private IsInternalWait(ICorDebugFunction) overloads still resolve by argument type, so removing `this.` doesn't change which one is called. No new tests are needed. The existing task-wait detection and eval-exception synthetic-variable behavior should keep passing unchanged.